The elliptical radial gradient fill is hard to follow because several locals are named for something other than what they hold. `rotationDegrees` is just a copy of RadiusX. `separation` holds 1 / radiusY². `yScalincPow` holds 1 / radiusX², which is the horizontal factor despite its name. The alpha-cache lookups also cast `tempAlpha` to byte again throughout. Please make the names say what the values are: a horizontal scale and a vertical scale. Remove the needless extra copy and the redundant casts. Rendered output must stay exactly the same in every spread and blend path.

The elliptical fill works in several stages. It reads RadiusX into `radiusX` and then reads it a second time into a local called `rotationDegrees`. It computes `separation = 1 / (radiusY * radiusY)` and `yScalincPow = 1 / (rotationDegrees * rotationDegrees)`. Each row sets `yy` to the squared vertical offset times `separation`. Each pixel takes the square root of the squared horizontal offset times `yScalincPow` plus `yy`, and multiplies it by `colors >> 1`. The maths is correct: on the ellipse the root is 1. For rx = 40, a pixel 20 px out on the centre row lands at 128. The names, however, point a reader the wrong way. There is no rotation anywhere, `separation` is really the vertical factor, and the "y" in `yScalincPow` is attached to the x term.

No numbers are wrong, so this is a readability problem only. Someone checking whether the axes are swapped has to trace each name back to its assignment. The comments beside them already describe the values correctly, which makes the names look even more mismatched. One sibling fill in the same namespace already has the same confusion: its `nrx` holds 1 / ry² and its `nry` holds 1 / rx². The fix is to give each factor a name that matches the axis it scales.

I will drop `rotationDegrees` and compute the horizontal factor directly from `radiusX`, which is already read from `radial.RadiusX`. A second alias for the same value adds nothing. I will call the two factors `xScale` and `yScale`. That matches the existing `yy` per-row term and the comments, which talk about a horizontal scale and a vertical offset. I considered adding a short comment beside the existing names, but that leaves every use site still reading `yScalincPow` next to an x offset. Renaming fixes it everywhere at once.

The second cleanup is the `(byte)tempAlpha` in every AlphaCache index. In the elliptical method `tempAlpha` is declared as a byte, so the cast changes nothing. I expect the other gradient methods in this file declare it the same way, but I will confirm that before removing their casts. If a local there is wider, the cast is what keeps the index within the 65536-entry table, and it has to stay. If the local is a byte, the index is still destination alpha shifted by 8 plus a value from 0 to 255, so it stays in range either way.

Some edge cases carry over unchanged. A zero radiusX or radiusY still produces an infinite factor, as the existing comment says, and I am not changing that behaviour here. The repeating paths still mask with `colors - 1` and the pad paths still clamp above `(colors >> 1) - 2`. The coverage handling, including clamping `cellCover` to 255 and `tempAlpha = (byte)lastCover`, stays as it is. Every rename has to reach every use across all the style branches: repeating and pad, with and without ramp alpha. A missed use would fail to compile, which helps catch it. The sibling rasterizers get matching renames in the same spirit, such as `disA` to `colors`, `zExtra` to `yy`, `igray1` to `runAlpha`, and swapping `nrx`/`nry`. Those should be checked the same way for swapped uses.

A test should show that output is identical pixel for pixel. It should render an ellipse with clearly different radii, such as rx 40 and ry 100, in each spread style, both opaque and with partial ramp alpha, over a background that has non-trivial alpha. It should compare the result with output captured before the change. It should also check one known value: on the centre row with rx = 40, a pixel 20 px out maps to lookup index 128.